Clients receiving a TaskChangedEventInfo cannot deserialize the derived event kinds (task result, task failed, multi-site changed, multi-site completed). The serializer does not recognize them when they are sent where the base type is declared. These subclasses need to round-trip so task notifications reach consumers.

TaskChangedEventInfo is a DataContract class, and the four derived event types are declared on it with ServiceKnownType. That attribute is meant for service contract interfaces and operations. On a data contract class the DataContractSerializer ignores it. So when a TaskResultEventInfo or a multi-site event travels in a slot typed as TaskChangedEventInfo, the serializer does not know the concrete type and throws. Registering the types per operation would mean touching every contract that carries the base type. The cleaner fix lives on the class itself: KnownType on a DataContract is exactly what the serializer reads.

KnownType comes from System.Runtime.Serialization, which this file probably already imports for DataContract. That still needs a check. I should also check whether any service interface relies on ServiceKnownType for these types, and whether the derived classes are DataContracts in the same namespace. A test should serialize each of the four subclasses through a DataContractSerializer created for TaskChangedEventInfo and confirm each one deserializes back to its concrete type.